Card payment plans created by the payment test fixture do not say how or when the card company pays them out. This probably breaks the tests that depend on that plan. The fixture should build a complete plan, so the payment tests exercise realistic data again.

Today the fixture builds `d.plan`, a `tarjeta_cobro`, with these fields set: the card id, `activo`, three `cuota`s, the "3 CUOTAS" label, a `recargo` of 10, and a `desde`/`hasta` validity window. It then calls `Insert(Nothing, Nothing)`. It never sets `tipo` or `pago_dias`. Those fields probably now matter for a plan, either because `Insert` requires them or because the payment logic reads them. So the plan the fixture creates is incomplete, and everything in `PagoTests` built on it is at risk.

I could give those fields a default inside the entity. I would rather set them explicitly in the fixture, so the test states what kind of plan it uses. I'll use `tipo` "DIAS" with `pago_dias` 10, and use the same values in `CrearCupones` in `PosnetTests` so both fixtures describe plans the same way. The `pago_dias` of 10 is unrelated to the `recargo` of 10 and only happens to share the number. Any other fixture that creates a `tarjeta_cobro` still needs checking. The tests should confirm that the plan inserts cleanly and that the payment flows relying on it keep passing.